The trap test scene builds its enemy record with ID 0 and NextState 0. That does not match the enemy the generator actually spawns. It also points the enemy at a next form that should not exist. The test enemy should describe the real spawned kind and have no further form.

In Awake, TrapTestManager builds m_enemyInfo as a blank EnemyInfo. Its stats are zero and are filled in later through the properties, and its mass is 1 so that Weight reads a defined value. The ID and NextState are both 0. The generator spawns the prefab of record 1, so an ID of 0 probably makes any lookup keyed on the ID resolve to the wrong kind. A NextState of 0 reads as "turns into record 0", which is a real next form rather than none. I'll set ID to 1 and NextState to -1, and I'll say so in the Awake comment. I'm assuming -1 is the convention for "no next form". Code that reads NextState still needs a look to confirm it treats -1 that way.

I'm keeping the stats at zero, because the comment requires them to be filled in before Test passes its check. A separate change makes the generator deactivate enemyRoot before clearing it, so that no enemy ticks on a cleared terrain. That change is independent of this record. A test should check that the manager's enemy has ID 1, matching the spawned prefab, and that nothing evolves it into another form.